Choosing the "Slave_to_local_Database_Master_File" sync mode gives a sync value of its own that the tool probably does not handle like a slave. Selecting it should make the tool act as a slave, the same as the other slave names.

In eSyncType, every name for a mode shares a number. 0 means no sync, 1 is the master, and 2 covers Client, Is_Client and eRemote. Slave_to_local_Database_Master_File alone sits at 3, and the summary describes 3 as a slave on a local database and the master's files. I suspect the checks elsewhere, such as Is_Remote_Slave_Tool, only test for 2, so a 3 probably falls through to no defined behaviour. I still need to check that. Rather than add a new 3 branch to every check, I make this name another alias of 2. That fits the enum's "several names, shared value" pattern, and I drop the mode 3 sentence from the summary.

There are edge cases. Any setting already stored as the number 3 will no longer match a named member. I need to look at how settings are loaded and decide whether to map 3 to 2 on load. Also, 2 now has one more alias, so ToString or EnumTypeConverter may show a different name for it. A test should pin three things: parsing the name gives 2, that value counts as a remote slave, and a saved 3 is handled.